When printing a document whose selected store ("StoreInName") has no matching record, the print routine tries to read store columns from an empty result and fails instead of producing the document. Printing should still go through in that case, with the store lines left blank. Printing should not break because a store reference is missing or stale.

Right now the code runs the store query with the @ID parameter taken from MasterView.Items["StoreInName"]. It calls sSender.Read() and ignores the result. It then calls IsDBNull and GetString on columns 0 through 4 to fill rows 7 to 11. When no row matches, the reader has no current row, so those accessors probably throw, and the whole print job fails. The comment above the Read call already points this out.

The smallest fix is to branch on the return value of Read and keep the existing store-line calls inside that block. Those calls print to rows 7 through 11, using 50-column fields and one 55-column field. When there is no match, those rows are simply skipped, and the item lines from row 15 onward print as usual. I prefer this to throwing an error or putting in a placeholder text, because an empty store block matches how null columns are already handled here: they are silently skipped.

A test should check that a store ID with no match still produces a page, with rows 7 to 11 empty. It should also check that a matching store still fills those rows as before.